When allocation details are loaded for several voucher types at once (anything other than Sales_Delivery), the same allocation rows come back several times. Each pass of the loop over voucher types re-fetches rows for every requested type, so quantities are duplicated. Each voucher type's allocation rows should be loaded exactly once.

Inside the loop over voucher types, when aType is not Sales_Delivery, the code builds a query against tCore_AllocateUserDetails_0 joined to tCore_Header_0. It filters with iVoucherType in ({0}), filled from string.Join(",", VoucherType), so the query matches all requested types. It then reads every row into lst. The query runs once per pass, so with N voucher types each type's rows land in lst N times. The comment above it even says so. Anything that sums dAllocatedQty downstream is probably inflated.

I am scoping the filter to the loop's current iVoucherType rather than the whole VoucherType collection. Each pass then contributes only its own rows, and the union over all passes is the same set as a single query, just without repeats. The other option is to run the all-types query once, outside the loop. That would mean moving the reader and AllocateUserTableDetails handling out of the per-type structure, which is a bigger disturbance. The comment needs updating to describe the new behaviour.

A test should request two voucher types, each with allocations. It should check that each row appears once in lst and that the quantities equal the database totals. It should also check that a single-type request behaves as before.